NotificationMarkerView's handler for the visibility event takes a notification type and a flag. It is registered and unregistered through the untyped Evt calls, which do not match a two-argument listener, so this view's subscription does not hook up correctly. The marker should register and unregister cleanly with its typed payload.

In OnDestroy and in the setup path that runs after UpdateView, NotificationMarkerView calls Evt.Register and Evt.Unregister for Events.MAKE_VISIBLE without type arguments. OnMakeVisible, though, is a listener that takes a NotificationType and a bool. The non-generic overloads belong to Evt's plain EvtDelegate channel, so the handler probably does not fit them at all. Evt already has generic Register<T1,T2> and Unregister<T1,T2> that forward to Evt<T1,T2>. Other listeners with payloads, such as the bool label-change handler in NotificationMarkersController and the float timeUpdate handler in PowerupButton, are moving to those typed calls in the same pass. I am doing the same here by specifying NotificationType and bool explicitly.

Register and Unregister have to use identical type arguments, or removal looks in a different table and leaves a dangling listener. EventKey with Deactivate stays on the untyped path. Whoever raises MAKE_VISIBLE has to dispatch through the two-argument typed channel, probably via the new Evt.Dispatch<T1,T2>. That still needs a check. A test should show that dispatching with a type and a flag reaches OnMakeVisible, and that after OnDestroy it no longer does.